The neighbour lookup in GameBoard uses names that don't say what they mean: deltaMatch, deltaMatch2, deltaMatch3, deltaMatch4 and checkForwardsLeft. That makes the hex-offset logic hard to follow and review. The names should say which far corner each one is, and what the combined check is. The names should also match the same logic in the combat grid factory, and behaviour must not change.

Right now, for each col/row offset in -1..1, GameBoard computes four booleans for the diagonal corners. checkForwardsLeft then picks the left pair when origin.y % 2 is non-zero and the right pair otherwise. The code only goes on to the neighbour when that value is false. The name checkForwardsLeft is misleading: on even rows it is true for the right-hand corners, and it marks cells to skip, not cells to check. The deltaMatch names say nothing about which corner they cover. CombatHexGridFactory already has isBottomRightFar, isTopRightFar, isTopLeftFar and isBottomLeftFar for the same col/row combinations, and the combined flag is being named isFarCorner there. Reusing that vocabulary keeps the two neighbour routines easy to compare.

This is purely a rename. Each new name keeps exactly the condition of the old one, and the ternary and the !isFarCorner guard keep their structure. A negative odd y still yields -1 and counts as odd. A neighbour test over even, odd and negative-odd origins should return the same six cells as before.